Cloud requests whose arguments are joined by the "#!#" separator are parsed incorrectly. After finding the separator, the code skips far more characters than the separator is long. The value that follows therefore loses its leading characters or causes an out-of-range error. This affects input values, command and page command IDs, page requests, the computer-identifier acknowledgement and the password request. The handlers raise wrong IDs, truncated strings or exceptions instead of the values the caller sent. Every field that follows a "#!#" separator should be read exactly as sent.

Each of these handlers splits request.Arguments (or a local arguments string) by calling IndexOf("#!#"). It takes the text before the match as one field. It then takes the rest with Substring(index + 14) and in some places splits that remainder again the same way. The separator is three characters long, but the offset is 14. Every field after a separator therefore starts eleven characters too late. A short numeric ID such as commandId or pageId probably makes Substring throw, or int.Parse fail on an empty string. Longer strings such as inputValue, the computer identifiers or the password come out with their first characters cut off. Nothing fails loudly, so those corrupted values go straight to the input event and the acknowledgement thread, or into _Password.

The fix is to skip exactly the separator's length. I am changing every index + 14 to index + 3 across the input, acknowledgement, command, page command, page request and password paths. That covers both the first split and the nested second split where they exist. I considered replacing all of this with string.Split on "#!#". Split would also split a trailing field such as the password or inputValue if that field happens to contain "#!#". The current approach keeps everything after the last split point intact. Keeping the IndexOf/Substring structure and only correcting the offset keeps the change small and keeps that behaviour. Using "#!#".Length would explain the number better, but a literal 3 matches the surrounding code.

Some edge cases stay as they are. An empty trailing field now yields an empty string, because Substring at the string's length is valid. A missing second separator still gives IndexOf a result of -1 and fails in the nested Substring(0, index), as it did before. I am not changing that validation here. I should grep the rest of the file for any other "#!#" parse that still uses 14, and check whether the sending side builds these strings with the same three-character separator.

Tests should send arguments like "5#!#12" and "5#!#7#!#9" and assert that the IDs are parsed exactly. They should confirm that inputValue and the password come through with no characters lost, including a one-character value. They should also check that a trailing value containing "#!#" is passed through whole.